When two ads are registered under the same id, the ads manager keeps both. Every call for that id then reaches every copy. A rewarded video can report its result more than once, and "is ready" answers true if any copy is ready. A screen that registers its own ad over an existing one never really takes over that id. Registering an ad under an id that is already in use should replace the earlier ad and release it properly, so each id has exactly one ad behind it. The IAP manager has the same problem and needs the same fix.

Today ADSManager keeps its ads in a List, and RegisterADS just appends to it. Every query and command filters that list by id. IsBannerAdReady and the other ready checks use Exists with the id and the flag, so they answer true if any matching ad is ready. The Play and Stop calls go through ForEach, which runs the action on every ad with that id. If an id is registered twice, a rewarded video is played on both, and the callback can fire once per copy. A later registration never shadows an earlier one: the old ad keeps requesting and answering.

The root cause is that nothing makes the id unique. I could guard ForEach so it only acts on the last match, but the old ad would still sit in the list, still get StartRequest and Update, and still take part in the ready checks. Keying storage by id with a Dictionary<int, ADS> makes "one ad per id" a property of the data itself. Each lookup becomes a single TryGetValue. A small Get helper replaces ForEach, and each public method becomes a null check plus one call. Replacing an entry is not enough on its own, because the displaced ad may have requests or listeners live. Before storing the new ad, RegisterADS should call OnUnregister on the old one. I need to confirm that ADS offers that hook and that AdMobADS and UnityADS release their state in it. The order of the first registration stays the same: store the ad, then call OnRegister(this).

Update needs care. An ad's Update might register a replacement, which would change the dictionary while it is being enumerated and throw. So Update should iterate a copy of the values. StartRequest can enumerate directly, as long as starting a request never registers anything, which I should check. Dictionary enumeration order is not something to rely on. Ads under different ids are probably independent, so that seems acceptable. I also need to decide about registering the same instance twice. With this approach it gets OnUnregister and then OnRegister again, which is tolerable if both hooks are idempotent, and worth keeping in mind.

IAPManager has the same List-and-append shape in RegisterIAP and the same Update loop. It should get the same treatment: a dictionary keyed by iap.Id, OnUnregister on the displaced IAP before OnRegister, and Update over a copy of the values. IAP needs an OnUnregister too, if it does not already have one.

The tests should pin down the new contract. A rewarded video played through the manager reports exactly one result, so the assertion becomes an exact single-element sequence of 0 rather than "non-empty, all zero". A test screen that registers its ad over a never-ready ADS with the same id should leave the manager reporting the new ad's readiness. That shows the replacement took effect without reflecting into the screen's private fields.